If a serial device-connected callback registers another serial event handler while connection events are being dispatched, the library can fail. Handlers should be able to register or unregister handlers from inside a callback without errors. The board connect/disconnect test should show that this works on real hardware.

SerialOperations keeps its connected and disconnected handlers in plain Dictionary fields. They are created in setup, and registration adds to them with Add. While an event is processed, the dictionary is probably iterated, so a handler that calls RegisterSerialEvent changes the collection mid-enumeration and can throw. I am switching both maps to ConcurrentDictionary, initialised at declaration, and using TryAdd. Its enumerator tolerates concurrent writes, so I do not need to snapshot the collection before every dispatch. The dispatch and unregister paths still take locks, and those need a look to be sure they agree with the new type.

The board test should cover this. I register a connected handler that, the first time it fires, registers one more connected handler and keeps that Guid. The test then waits for the normal connect and disconnect signals, and that wait must not fail. In the finally block I unregister both new handlers. If the registering handler never ran, I pass Guid.Empty, so unregistering a missing Guid must be harmless.